When ERP pushes a batch of inventory-organization records that mix operation types, the records are grouped by Type and run in dictionary order rather than the order they arrived. A delete and re-create of the same record can therefore be applied out of sequence. Operations should follow arrival order.

Right now the incoming MesInvOrgdamand list is mapped, then `GroupBy(s => s.Type)` is turned into a dictionary, and the transaction loops over that dictionary. That collapses every record of one Type into a single group. For input types A, B, A, both A records run in one batch before B, and the existing comment already admits the order is not arrival order. The same pattern sits in several other managers (depots, organizations, workshops, item types), and they need the same fix. So a shared helper in the util namespace that groups only consecutive runs of equal keys, returning key/list pairs, fits better than patching each manager separately.

Keeping runs as batches preserves the one-batch-per-operation behaviour for the common case of uniform input. Dropping grouping entirely would mean one call per record. The loop body probably reads `item.Key`/`item.Value`, so the helper's element shape has to match, which still needs a look. A dictionary cannot hold a repeated key, so the result must be a sequence. Tests should pin down that A,B,A yields three groups in order, that an empty list yields no groups, and that a single run yields one group.